The dbmcli helpers in the administration tool use inconsistent and misleading local names. The database path read from SolneDorDB is called seeTecDbPath, seeTecDb or aDbPath depending on the class. The add-volume code reuses a generic param1 string for two unrelated dbmcli commands and keeps the parameter output in param1_output. The volume.inf line is called zoneText. This makes the volume, backup, restore and cache code harder to read and review. I want the names to be consistent and descriptive, with behaviour unchanged: the same dbmcli commands, the same volume.inf content and the same logging.

Right now the add-volume routine reads the SolneDorDB environment variable into seeTecDbPath and builds the dbmcli.exe path as dbmcli_File. It counts the DISKD* files to pick the next volume name, then runs dbmcli twice through one Process. The first run asks for MAXDATAVOLUMES and collects the output in param1_output. The second run calls db_addvolume with a size of _dbSize * 1024 / 8. The command strings live in a local named param1 that is first the query and then gets overwritten with the add-volume command. On success it writes a line such as "\DISKD0004 F 131072" to volume.inf via _volumeInfWriter, but that line sits in a variable called zoneText, which has nothing to do with zones.

None of this is a functional bug. The problem is that the names mislead the reader. param1 suggests a single parameter, yet it holds two different full argument strings. zoneText hides the fact that it is a volume.inf entry. seeTecDbPath ties the name to a product label rather than to what the value is, the SolneDorDB path. The sibling classes are no better: aDbPath in the cache and volume info reader, seeTecDb in backup, restore and cache-size. So a plain rename to dbPath everywhere brings them into line.

For the argument strings, I could give each one its own well-named local. The code itself shows the temporaries add nothing, though: each value is set just before the statement that uses it. Setting StartInfo.Arguments directly is clearer and removes the risk of reusing a stale variable. I am doing the same in the other dbmcli callers: CACHE_SIZE, info data, medium_put, the recover.param run, SET LOG AUTO OVERWRITE ON and param_directput CACHE_SIZE. One temporary I keep, under a new name, is the MAXDATAVOLUMES output buffer, which becomes maxDataVolumesOutput because it is parsed later. The volume.inf line becomes volumeEntry. In restore, isSplitted never meant "the archive is split"; it only marked that the first entry had been inspected. Renaming it to firstEntryChecked lets me drop the comment that explained the misleading name.

A few small cleanups fit alongside. The backup zip name is wrapped in a string.Format with no placeholders, so I can use the plain concatenation; the result is the same as long as no braces appear, and none do. In the caller that opens PerformMaxDBAddVolume, the size is currently re-converted from sizeDBVolumeBox.Text. If intDbVolume already holds that validated value, which it probably does, passing it plus a new VolumeInfWriter inline is equivalent. I still need to confirm it is the same parsed value, so the size does not change.

On edge cases, every path must stay byte-for-byte identical. That covers the DISKD{0:0000} numbering, the split on '\t' taking field [1], the size formula, the quoting of the volume path in db_addvolume, and the early returns when SolneDorDB is empty or dbmcli.exe is missing. The read loop and the process reuse also stay as they are. I will not touch the logic here, including the reliance on reusing one Process object.

For tests, the useful pins are the outputs. With _dbSize of 1024 and three existing DISKD files, the volume.inf writer should receive "\DISKD0004 F 131072" for the SolneDorDB path's volume.inf. The db_addvolume arguments should name the same file and size, and the writer should be called only when the exit code is 0. A fake VolumeInfWriter makes the first part easy to assert. The backup file name format and the cache-size argument (512 MB gives 65536) are also worth a quick check.